The request-again timer is torn down by the same unhook, stop, dispose and null sequence in two places, once in StopDataFeed and again in Dispose. The copies can drift apart. The teardown should live in one place, with behaviour unchanged, in this control and in the NewSecurityGrid widget, which repeats the same pattern.

Right now StopDataFeed calls PushStop and then, inline, checks _requestAgaintimer for null, removes the RequestAgaintimer_Request handler from Elapsed, and goes on to stop and release the timer. Dispose repeats the same block after it clears the ContextMenu: remove the handler, Stop, Dispose, set the field to null. The two copies are probably identical today. If someone edits one and not the other, a stop or a dispose could leave a handler attached or a timer alive. I'll move that block into one private helper and call it from both places. This keeps the null check, so calling it twice (stop and then dispose) is harmless, because the field is nulled the first time.

Order doesn't change. In StopDataFeed it still runs after PushStop. In Dispose it still runs before _requestOptionArgTimer is handled. I'll leave that second timer alone here, since its teardown is different. NewSecurityGrid has the same duplicate, so it gets the same helper. A test should check that StopDataFeed followed by Dispose doesn't throw, and that the Elapsed handler no longer fires after either call.